The print-documents library no longer compiles against the iTextSharp package we now ship. That package names its page sizes in PascalCase (Letter, ArchA, CrownOctavo and so on) rather than the old upper-case constants. Its table-height calculation also expects an argument. Until the library builds against this package, nothing can print invoices, grids or tables to PDF. The page-size names users store in their settings, such as "LETTER", "ARCH_A" or "ID_1", must keep selecting the same sizes in both portrait and landscape. Row stacking in tables must not change either.

The page-setup code maps a stored page-size name to an iTextSharp rectangle through two large switches. One sets the portrait size with `SetPageSize(PageSize.X)`. The other sets the landscape size with `SetPageSize(PageSize.X.Rotate())`. Both switches refer to the old upper-case members: `ARCH_A` through `ARCH_E`, `CROWN_OCTAVO`, `EXECUTIVE`, `FLSA`, `HALFLETTER`, `ID_1`, `LEGAL`, `LETTER`, `TABLOID` and the rest. The port we now build against exposes the same sizes under PascalCase names such as `ArchA`, `CrownOctavo`, `Executive`, `Flsa`, `Halfletter`, `Id1`, `Legal`, `Letter` and `Tabloid`. Every one of those references is therefore a compile error. The short names `A9` and `B0` through `B9` need no change and stay as they are.

The fix is to rename the member references and leave the case labels exactly as they are. The labels are the strings stored in user configuration, so "ARCH_A", "ID_1" and "LARGE_CROWN_OCTAVO" must still match. Only the right-hand side changes. I could replace the switches with reflection over `PageSize` by name, or with a lookup table. Reflection would break on the changed naming in the same way the switches do, and it would hide a missing size until run time. Keeping the explicit switches means the compiler checks every mapping. `Rotate()` is still used for landscape, so orientation handling does not change.

The table-writing loop draws each row with `WriteSelectedRows(0, 1, ...)`. It then adds the result of `oTableInRow.CalculateHeights()` to `nAcumTableHeight`. The comment there depends on the value being the full table height, which moves the next row down by that row's height. In this port `CalculateHeights` takes a boolean. I will pass true, which probably asks it to recompute the heights rather than return a cached value. That keeps the accumulated offset as it was. The running sum must stay correct, otherwise rows overlap or drift down the page.

The same move breaks other files, and they need the same treatment. The barcode helper uses `BaseColor.WHITE` and `BaseColor.BLACK`, which become `White` and `Black`, and it uses `BarcodeEAN`, which becomes `BarcodeEan`. The EAN13 and EAN8 length checks stay unchanged. The port also lacks `Phrase.Trim`, so I need a small extension that removes whitespace-only chunks at both ends and returns false when nothing is left. A chunk that carries attributes is not treated as whitespace. I also want to revisit `GetFont`. It currently returns null when the style has no registered font, for example Underline, or when the font files were never loaded. It should fall back to Helvetica in those cases, as it already does when the lookup throws. A null font would probably fail further down with this port.

For edge cases, I will check that every label in the portrait switch has a matching label in the landscape switch after the rename, and that no size was lost. I will also look for any other place in the project that still refers to the upper-case `PageSize` members or to the parameterless `CalculateHeights`.

The tests should write real PDFs and read them back with `PdfReader`. One case saves a document with a row and prints it, then checks that the text includes the number, the row and the total. The grid and table print jobs should each have a similar case. `GetPageSizeWithRotation(1)` should show the expected width and height for a named size in both orientations, so a wrong mapping or a missed `Rotate()` is caught. A table with several rows should produce content in which the rows do not overlap.